When the opponent hits me during a match, whether on the body, a limb or the head, the hit counts toward that level's tally. It never reaches the lifetime "hits received" stat, so that stat stays wrong. Every hit taken in a match should raise it, and it should be saved like the other lifetime stats.

There are three handlers for taking a hit: the body one at factor 80, the limb one that reads the HAND_UPGRADE column, and the head one at factor 100. Each sets Main.enemyFirstShotFired and increments thisLevelHitsReceiveCount, and nothing more happens with the count. The lifetime total in Main.playerStats never moves. The fix is to bump it in the same place as the per-level counter, by reading GetTotalHitsReceived and setting it one higher, in all three handlers. That keeps the two counts in step hit for hit, and no hit path is left out.

I could add the level count in once at the match's end. That would drop hits whenever the player quits or disconnects partway through, and leaving early now also goes back to the menu. I'm assuming SetTotalHitsReceived writes through to the "totalHitsReceived" pref, which still needs checking. A test against a bot should wait for the first hit. It should then check that the level count equals both the stat and that pref value.